Sharing a screenshot from the game has two problems. First, the screenshot is saved as a PNG file, but the share intent tells Android it is a JPEG. Receiving apps can then mislabel or reject the image. Second, the share path that hands off to the Java MainActivity helper makes Android calls even when running in the Unity editor. That fails there and gets in the way of testing the flow off-device. The intent should declare the image type that matches the saved file, and this share path should skip its Android calls in the editor, as ShareScreenshot already does.

Right now, WhatsUpShare writes the captured bytes to a timestamped ".png" in Application.persistentDataPath. It then does two things unconditionally: it builds an android.net.Uri for the file and looks up the UnityPlayer's currentActivity, and it calls the static ShareMeClick on com.example.com.galrotor.sharefunda.MainActivity. The other path, the one that builds an Intent directly, puts in EXTRA_STREAM, EXTRA_TEXT and EXTRA_SUBJECT and starts the activity. It sets the type to "image/jpeg", even though every file this class writes is a PNG. So the declared MIME type doesn't match the content.

The type fix is simple: "image/png" matches the extension and what the file holds. I'd rather declare the true type than re-encode to JPEG, because the capture is PNG and the file name says so. For the editor problem, the code already has a model. ShareScreenshot guards its Android work with a check for not being in the editor. I'll wrap the Uri, activity and MainActivity calls in the same `!Application.isEditor` check and leave a short comment pointing at that precedent. A platform define would exclude the code at compile time, which is a different approach, and keeping to one consistent style in the file is easier to maintain. The file write stays outside the guard, so the PNG is still produced in the editor, which a host test can observe. The uriObject built in the guarded block isn't used by ShareMeClick, which only gets the activity. I'll leave it alone for now.

The host share test should now expect setType(image/png) next to the EXTRA_STREAM parse of the single saved picture and the startActivity call. Any other places that stub or assert on the MIME type probably need the same update, and I still need to look for them.